Job 53 has no end-to-end coverage yet. In the game, tapping a tree should bring up the player help's bubble. Once that bubble fills, it harvests one quarry from the tree, and the harvest must show both in the game and in the server's park state. Separately, tapping a product's picture in the opened warehouse should show that product's tool tip. Neither flow is checked against a running game and server today. We want a job test that drives both flows through to the end and confirms that no exceptions are logged along the way. That stops regressions in player help, material suppliers and tool tips from going unnoticed.

The jobs test class already drives the full game against a fake server through `_game`. Its existing facts use `Acts` helpers and `_game.RunUntil` to wait for state, for example the rating popup check just above. Job 53 touches areas the file does not reach yet: input injection, material suppliers, player help, warehouse products and tool tips. So I need several new namespaces, including `UnityEngine.EventSystems` for building a `PointerEventData`.

For the harvest half, I pick a real tree from the player's own park. I go through `IInstanceManager.Own.EntityManager`, read each entity's `MaterialSupplierDataProvider`, and look for `ms_tree` with `QuarriesLeft > 0`. Picking a tree with quarries left matters, because an exhausted tree probably would not offer help. I record `QuarriesLeft` and the current log length first. Then I fake the tap with `IInputManager.InjectEntitySelected(tree.Owner)` instead of simulating raw pointer input, since entity selection is what the player help listens for. I wait until a `PlayerHelpIngameInfo` exists, which is the bubble. After that I wait until both the local count and the server's `material_suppliers` entry, matched by `_id`, read exactly one less. Asserting only the client would miss a request that never reaches the server. Asserting an exact decrement guards against double harvesting.

For the tool tip half, I open the warehouse through `WarehouseWidget.Instance.OpenWarehouse()`. I wait for a `UserProductViewModel` that actually holds a `UserProduct`, because empty slots probably also exist and the views fill in asynchronously. I then call `OnPointerClick` on the `ProductToolTipTrigger` attached to its `ProductImage`, passing a `PointerEventData` built on `EventSystem.current`. A direct call is simpler and more deterministic than routing through the event system's raycasts. The check is that the shown `ProductToolTip`'s image product is the same template as the tapped product's, using `Assert.Same`, so a tool tip for the wrong product fails.

Afterwards I toggle the warehouse closed and hide the tool tip so later facts start clean. Finally I assert that nothing logged since the start begins with `[Exception]`. That catches errors in the bubble, harvest or tool tip paths that would not otherwise break the visible state. Other files may need small additions too, such as the injection hook on the input manager or accessors like `ProductImage`. Those still need a look.